The keyword-loading and keyword-filtering code in the Website Emails Extractor is noisier than it needs to be. Each of the loops that fills the blocked-email, blocked-URL, required-URL, required-email and extension lists from the registry, and each loop that drops already-known entries from the typed keyword strings, copies the loop variable into a second local that has a different name and does nothing else. This is clutter that makes the loops harder to read and maintain. The loops should read plainly, with behaviour unchanged: the same lists filled, the same strings rebuilt, in the same order.

Right now every loop in this part of the file has the same shape. It iterates with `foreach (string linecontent in Lines)` or `in lines`, and the first statement in the body is `string Line = linecontent;`. After that only `Line` is used. In the registry section it goes into `BlockEmail_List`, `BlockURL_List`, `MustURL_List`, `MustEmail_List` or `Extension_List`. In the filtering section it is checked with `Contains` against the matching list and appended with a trailing space to `mustnotINURLs`, `mustnotINEmails`, `mustINURLs` or `mustINEmails`. The copy never changes and `linecontent` is not used again, so the extra local is pure noise.

The cleanest fix is to name the iteration variable `Line` and delete the copy. The bodies then compile as they are, because they already refer to `Line`. I could instead keep `linecontent` and rename every use inside the bodies, but that touches more lines. `Line` also matches what the rest of these blocks already read as. I considered a larger rewrite too, such as replacing the loops with `AddRange` or building the filtered strings with `Where` and `string.Join`. That changes more than the task asks, and the join form would also drop the trailing space that the current `+= Line + " "` leaves at the end. I don't want to change the output strings here, so the loop structure stays.

One thing to check is that no other `Line` is declared in an enclosing scope of these methods, because C# rejects an iteration variable that shadows an outer local. The existing code already declares `Line` inside each loop body, so a conflict is unlikely, but I will confirm it compiles. It is also worth remembering that a foreach iteration variable is read-only, while the old copy could have been reassigned. None of the bodies assign to `Line`, so that makes no difference. The behaviour stays the same in every other way too: `Split` with `StringSplitOptions.RemoveEmptyEntries`, the `Clear` before each registry fill, the `regkey2.Close()` calls, and the order of entries are all untouched.

No other files are being touched alongside this one. The same copy-the-loop-variable pattern probably appears in other forms or helpers of the project, and those deserve a look for the same cleanup. This part needs nothing else to change, because no signatures or fields are involved.

A test should pin down the observable behaviour rather than the names. Loading keywords from the registry key should fill each list with exactly the non-empty split tokens, in order, and an empty or missing value should leave the list cleared. Filtering a string such as a space-delimited set of words should drop tokens already in the matching list. It should keep the others in their original order, each followed by a single space, and so produce the same string as before.